Several config-reading scripts use opaque or misspelled local names such as `uf`, `zx`, `calue`, `isPriceHarder`, `prevDayTOurnament`, `tankOf` and `ThousandMas`. These make the code hard to follow and easy to misread. Each name should say what it holds, with no change in behaviour.

In this script's Awake, a boolean `uf` starts false and each object in `m_GameObjects` is set active to `uf ^ inverse`. If `ConfigManager`'s `configDict` is non-null and has "MoreGamesVisible", the value comes out through `zx`, is parsed with bool.Parse, and the objects are toggled again. I'll rename `uf` to `visible` and `zx` to `value` so the flag reads as the visibility read from config. The same cleanup goes through the other scripts: `calue`, `isPriceHarder` → `saveMePrice`, `prevDayTOurnament` → `endDayOfTournament` (it holds the tournament's end date, not the previous day), `tankOf` → `tankPrice`, and `ThousandMas` → `thousands`.

This is purely a rename. I'm leaving the logic alone: the mixed `Instance`/`instance` access, bool.Parse throwing on bad input, and the XOR with `inverse` all stay. Each local is scoped to its method, so nothing outside should break, but I still need to check for shadowing inside each method. The existing behaviour is the thing to pin down: toggling follows the config value XOR `inverse`, and the default visibility is false.